The HomeBase forms still use the old untyped service lookup and the `Calvenia.Utilities`/`Calvenia.Math` namespaces. Other shared code is moving to the generic service accessor and the `CALVENIA.HomeBase.Data` namespace. This form should be brought in line so it compiles and behaves the same.

Right now the form gets the configuration service by calling `ServiceManager.Services.GetService(typeof(IConfigurationService))` and casting the result. It also imports `Calvenia.Utilities` and `Calvenia.Math` next to `CALVENIA.Math`. The shared service manager is moving to a generic `Service<T>()` accessor. Types this form relies on probably now live under `CALVENIA.HomeBase.Data`. So the stale usings should go, and the lookup should follow the same pattern the sibling forms (vehicle edit, criteria search, order new) are adopting.

I'm keeping the explicit cast to `IConfigurationService` even though the generic call may already return the right type. That keeps this form matching the others and keeps the change small. The unit-setting code after the lookup, which reads `HomeBaseConfiguration.UnitTOE` for the toe boxes, should stay as it is.

I still need to check whether anything here depends on the dropped `Calvenia.*` namespaces. A build confirms it. A smoke test should show the display units still follow the configuration, including on the caster maximum boxes.